The Rubicon theme classes no longer build against the current theme and shape API. The compass edit box still uses a subclass group name and a rounded shape name that the API no longer accepts. It should compile again and keep its rounded, white, grey-bordered look.

Right now CompassEditClass registers its DfltEdit subclass under ThemeSubClassGroup.Xpress. Its properties set a white background, a 1 px border in grey 172,172,172, font size 14, and ShapeType.RoundedRectangle. The surrounding theme classes are being moved onto the renamed API. The button class and the system pages combo box now register under ThemeSubClassGroup.System, and their rounded shapes use ShapeType.RoundedRect1. So this file probably fails to build, or falls out of step, until it does the same. I considered keeping Xpress as its own group. I am not doing that because the neighbouring classes put their defaults in System, and the edit box should resolve the same way they do. Using the new group keeps the lookup consistent.

The subclass indices stay 0, 0 and every colour and size stays the same. Only the group and the shape name change. I still need to check that RoundedRect1 gives the same corner radius the old RoundedRectangle did. I also need to check that nothing else in the project still looks up the edit subclass under Xpress. A test should pin down that the edit theme resolves under System 0,0 and draws with RoundedRect1 and unchanged colours.